The local variable holding the normalized channel list in `MassiveWebSocketClient.UnsubscribeAsync` is named `qv`. The name says nothing about what it holds, which makes the method harder to read and review. It should get a descriptive name. How unsubscribing behaves, for callers and on the wire, must not change.

In `UnsubscribeAsync`, the result of `NormalizeChannels(symbols)` goes into a variable called `qv`. The method returns early when it is empty. While the socket is open, it is filtered against the set built from `GetChannelKeys()` to decide what to send to the server. Afterwards it is passed to `RemoveChannels`, which runs whether or not anything was sent. The name `qv` is unclear, and it hides that the method works on normalized channel keys, not raw symbols. That difference matters because the filter compares against channel keys with ordinal comparison.

I'll rename it to `channels` at its declaration and at every use: the length check, the `Where` filter, and the `RemoveChannels` call. I'm keeping `symbols` as the parameter name because callers pass symbols. I'm also leaving `array` alone for now so this change stays narrow. This is a pure rename with no behaviour change, so the existing unsubscribe tests should pass unchanged. Nothing outside this method refers to a local variable.